The REST host only works on Windows. It gets its stdin/stdout channel through Windows-only console handle calls, so it cannot start elsewhere. The port scan also stops when a busy port fails in a way other than the Windows one, and a diagnostic message is written onto stdout, which carries the message protocol. The host should run across platforms with stdout kept for protocol data only.

Right now the host calls GetStdHandle for the input and output handles, wraps them in non-owning SafeFileHandles, and opens FileStreams on them for _stdin and _stdout. That is a P/Invoke into a Windows API, so the host can't start on other platforms. It also creates a second stream over the same stdin handle that the reader object already reads from, so two objects hold one pipe. I'll point _stdin at reader.BaseStream and _stdout at the stdout stream set up earlier, so each pipe has one owner and the code is portable. Those streams come from earlier in the same method; I still need to check that they are opened raw, with no encoding preamble or line buffering that would corrupt the framed messages.

The port scan only treats HttpListenerException as "port taken, try the next one". On non-Windows runtimes the managed listener probably reports a bound port as a SocketException, which would break out of the scan. So the catch will also take SocketException, using a `when` filter so both cases share the cleanup that closes and drops the listener. The access-denied handler above it stays as it is. Last, the missing-controller.html warning goes to Console.Error, because any text on stdout would be read as a malformed protocol message. A test should start the host while the first port is already taken and check that it moves on to a free port. It should also check that nothing but protocol frames ever reaches stdout.